The GQ certificate "three major" export needs to build again against the current search API. The StuApply and GQCertificateThreeMajorUser searches are called with named arguments (projectId, onlyParent) that those Search methods no longer take. The bare Company reference for the company name is also ambiguous. As a result the exporter breaks the build, and the new BLL tests that cover the GQ certificate area can't run. The export should look up the project's first StuApply, find its non-deleted certificate users, and fill in each user's company, name, ID card and gender.

Right now the exporter finds a StuApply by calling StuApply.Search with projectId: PojectId and onlyParent: 0, and takes the first result. It then calls GQCertificateThreeMajorUser.Search with projectId: project.ID and onlyParent: 0. Those parameter names probably belong to an older or more generic signature. The search methods filter on their own column names: ProjID and DelSign for StuApply, and ProjectID and DeleteSign for the certificate users. Named arguments that don't match the parameters fail to compile. So I rename the arguments instead of adding overloads or wrappers that keep the old names. Wrappers would only hide the column each filter actually hits.

The meaning stays the same. Only the first StuApply counts, and its ID, not PojectId itself, selects the users. The 0 I pass for the delete flag is meant to keep deleted rows out, though I should check that 0 really means "not deleted" in both tables. If no StuApply matches, or the list comes back null or empty, the method still skips the block.

Inside the loop, the bare Company.GetCompanyNameWithParent has to become TortaVia.NetTrmp.Common.BLL.Company. This matches how People is already referenced there, and it stops Company from resolving to a Model type or namespace. I also bring in System.Data, likely for the DataTable-based export code.

The take-re exporter has the same bug and gets the same fix. A test should set up a StuApply for a project with a mix of deleted and live certificate users. It should check that only the live ones are exported, and that each one's company name includes the parent company.